Two wizard pages under the FileType section leak GDI and dialog resources. The page that changes an extension's ProgID and the page that removes file type information both do this. Without visual styles, each repaint draws the border with a fresh pen that is never released. Each export to a .reg file creates a save dialog that is also never released. In a long session with many repaints, these pile up until the garbage collector gets to them, and GDI handles are a limited resource. Pens and save dialogs should be released as soon as they are used, while drawing and export behave exactly as they do now.

In OnPaint, when Application.RenderWithVisualStyles is false, the page passes a newly created Pen in SystemColors.ControlDark straight into e.Graphics.DrawRectangle. The rectangle spans the width and stops above CancelPanel. Nothing ever disposes that pen. OnPaint runs on every invalidation, so every repaint leaves one more undisposed GDI object waiting for finalization. The export handler has the same problem with a dialog. It builds RegFileContent, calls ChangeProgID, creates a SaveFileDialog, sets its Filter and shows it modally. On OK it writes the file, traces the Base64 of the content and switches to a SuccessPage. The dialog is never disposed on any path. The sibling page that deletes extensions follows the same pattern, so I'll fix both the same way.

I'll wrap the pen in a using block around DrawRectangle, and the SaveFileDialog in a using block around the whole show-and-handle sequence. A using block also disposes when File.WriteAllText throws, which a Dispose call at the end of the method would not. I could cache a single pen as a field, or use SystemPens.ControlDark, which needs no disposal. The delete page's pen has an explicit width of 1, though, and the smallest change that keeps drawing identical is to scope the existing construction. saveDialog.FileName is read while building the SuccessPage, and that happens inside the using block, so the dialog is still alive when it is read. The filter string, coordinates, trace message and success text all stay the same.

Edge cases: a Cancel result still falls through with nothing written, and the dialog is disposed on that path too. A test can't easily observe disposal directly. A useful check is to run with visual styles off and repaint many times, then confirm that the GDI object count stays flat. Exporting should still produce the same .reg content and reach the success page on OK, and write nothing on Cancel.